In the controller navigation code, the local list of elements that lie within the selection cone is named `elementsInTHreshold`, with a stray capital H. It reads like a typo and makes the code harder to search and maintain. It should be spelled consistently, as part of a wider cleanup of misspelled identifiers. Behaviour must not change.

The method that picks the next controllable element sets a threshold of cos(45°). It walks `m_AllElements`, normalizes each element's offset from the current selection, and keeps the elements whose dot product with the direction is greater than the threshold. It returns null if none qualify. Otherwise it picks the nearest one, using -1 as the "no candidate yet" marker for `lowestDist`. All of this collects into a local `BetterList` named `elementsInTHreshold`. The odd capitalisation is just a typo. The name is local to the method, so a straight rename to `elementsInThreshold` covers every use: the declaration, the `Add` call in the loop, the size check, and the `foreach` over candidates.

I am doing a pure rename rather than touching the logic. The same cleanup is fixing other misspellings elsewhere, such as `currenctChapterID` and `solveable`, so this stays a mechanical spelling fix. Nothing outside the method can refer to a local, so no other code depends on the name. No new test is needed. The existing selection behaviour should be unchanged, and a successful compile confirms that no stale reference is left behind.